Right now the PVP ranking tests and the battle log test never use the hub's buttons. They call PVPHubController's handlers directly: OnClickLeaderboard(false), OnClickLeaderboardReward(false) and OnClickBattleLog. They also wait on the controller's BattleLog field to decide they are in the hub. That means a broken hub screen or a miswired button can still pass. The tests should reach the leaderboard, its rank rewards and the battle log the way a player does, by tapping the hub's buttons.

The tests arrive at the hub by tapping PlayButton and then RivalriesButton. After that they wait until Singleton<PVPHubController>.Instance.BattleLog is non-null, with a limit of 60. From there they call the controller's click handlers directly. One comment says the hub has no screen class. That is no longer true: PVPHubScreenController exists and is pushed at the end of the controller's entry chain, and it already has an OnClickLeaderboard that passes through to the controller. So the hub is now a real screen, and the tests can drive it through taps.

I could keep calling the controller, but then the screen and its button wiring would go untested, and the tests exist to catch exactly that. The screen has no rank rewards handler yet, so I will add OnClickLeaderboardReward to PVPHubScreenController. It forwards to the controller with false, the same way OnClickLeaderboard does, and I will update the class summary to list the rank rewards button. The prefab then needs a button named "RankRewardsButton" hooked to that handler. It probably also needs "LeaderboardButton" and "BattleLogButton" wired to their handlers; I still need to check that in the prefab. The wait for the hub changes to UIManager.TopScreen() being a PVPHubScreenController, with the limit raised to 300 to match the other waits. This matters because taps only land once the screen is on top.

For both test files, I will replace the direct calls with GameRun.Tap on those names and fix the comments. The existing assertions stay as they are: the rank "1" on the first tile, the "1: " reward line, and the battle log's empty defence tab.